The language enum RENVAREXLaneguage is referred to by different member names across the Silverlight screens. Some compare against A/E, some against AR/EN, and others against ARABIC/ENGLISH. The whole solution should use one consistent pair of names for Arabic and English, so every screen refers to the language the same way and keeps compiling. The doctor search screen is one of these. It must still pick the right name column and the right doctor-window title for each language.

This screen reads _Lng in three places. It renames txtDrName to DR_NAME_A or DR_NAME_E so the search helper knows which column the typed text filters. It also sets the child window title to the Arabic or English "Doctor Information" text in two handlers: the one that opens a new pgDoctor with id 0, and the one that opens pgDoctor for the selected row's DR_ID. All three compare against RENVAREXLaneguage.A and RENVAREXLaneguage.E. Other screens compare the same enum against AR/EN or ARABIC/ENGLISH, so the member names are inconsistent across the solution. Settling on a single Arabic/English pair means every reference has to move together.

I'm changing only the member names in these comparisons. The else-if structure stays as it is, so which column name and which title each language gets does not change. I considered leaving aliases for the old short names, but that would keep the inconsistency alive. I'd rather the compiler flag every stale reference, so that nothing quietly compares against a name that no longer matches. The enum definition itself and every other screen that uses it, such as the remittance, car driver and transport screens, probably need the same rename. I still need to check each one, including any that use the AR/EN spelling.

Tests should confirm that in Arabic the search box is named DR_NAME_A and the doctor window gets the Arabic title, and that in English the box is named DR_NAME_E and the window gets "Doctor Information". Both the new-record and the edit path need checking. Mostly, the build itself will show that no old member names remain.